Exporting from the base report screen can write a file that does not match the rows on screen. It rebuilds the query from the current account, level and date picker. So if any of these change after viewing, the export uses different dates or a different report. Before the first view it fails in an odd way. When the summary-method row reappears, a day button that the invalid-click choice hid stays hidden. The screen also has to build against the model's current report level, report type and creative style names. Export should always match what is displayed.

Today ButtonExportReport_Click calls InitialReportFileFilter and exports with whatever that returns. That filter reads the control's fields and the date picker as they are at click time, not as they were when the rows on screen were downloaded. The download completion handler already avoids this trap: it routes by the filter in the command's Params array, not by the fields. Export is the one place that still trusts live state. There is a second problem. Before any view, _currAccount is null, building the filter throws, and the user only gets the generic "please click view first" message through a swallowed exception.

I will keep the filter that produced the visible rows in a field. The completion handler sets it from the params it already unpacks, before it routes to a helper, and export reads that field. The null check and the existing message stay. They now simply mean that nothing has been viewed yet, not that building the filter failed, so I will trim the comment in InitialReportFileFilter that points at export as its caller. The other option would be to keep rebuilding the filter and block export whenever the selections differ from the last view. That means comparing many fields and refusing an export the user can easily reason about. Reusing the exact filter is simpler and matches the handler. I still need to check whether the completion handler also runs for a failed download. If it does, the stored filter could describe rows that never arrived, and it should probably only be set on success.

I also want _currAccount to follow the account list as the user picks, not only when they press view. So I will subscribe InitialAccount to brAccountList.SelectedItemChanged in the constructor. I need to confirm that InitialAccount's signature fits that event and that it copes with an empty selection.

For the summary-method row, the visible branch currently shows IsSingleDay and SumMethod. The day radio buttons that the invalid-click choice collapsed stay collapsed until Region_Click restores them. I will walk IsSingleDay.Children and make every RadioButton visible whenever the row is shown, and update the comment to match. I have to watch that no later step in the invalid-click path runs after this and expects one button to stay hidden.

The rest is naming. This file still uses member names such as ACCOUNT, TABLE, DISTRICT_TABLE_ONLY and HIGHLEVELCSS, while the command layer and its tests now use BaseReport_Account, DataReport, ProvinceReport, CityReport, InvalidateReport, IdeaRpt, SeniorCss and similar. I will map each radio button to the current member in the level, report-type, creative and senior-creative switches. I will do the same in the panel-visibility switch and in both routing blocks, the download handler and export. Normal creatives map to IdeaRpt, and Android maps to Andorid and creative level to BaseReport_Cretive, which are spelled that way in the model. Because a creative with no type checked keeps the previous _templateMold, a wrong mapping here would quietly download the wrong style. The names need checking one by one. The BLLManager alias pins that name to Report.Bll.BLLManager, probably because it is ambiguous with another imported namespace. I should confirm that it resolves.

Tests should cover a few cases. After a view, changing the dates or level and then exporting should still pass the viewed filter to the matching helper. Export before any view should show the message and call no helper. Showing the summary-method row after an invalid-click choice should leave both day buttons visible. Each level and report type should route to the expected helper for both view and export.